The activity goal streak badge asks the streak algorithm for streaks running from the badge start date up to the year 9999. It does this because the strategy has no notion of the current time. As a result, streak progress is computed against days in the future, not against the dog's own today. Progress should only count days up to the current date in the dog's time zone. The strategy also needs to be testable against a controlled "now", the way other time-aware strategies already are.

Right now ActivityGoalStreakStrategy works out the dog's time zone from its settings and falls back to the platform time zone. It passes the badge's ValidFrom, converted to a local date, as the lower bound to _goalStreakAlgorithm.GoalStreaks. For the upper bound it passes a hard-coded Date(9999, 12, 31), and a comment admits this is only there because the strategy has no clock. How GoalStreaks treats days after today is inside the algorithm, and I'd want to check that. In any case, an open-ended range means the result does not depend on "now", and "now" is not under test control.

The fix is to inject a clock, ITimeNow, through the constructor. It gets the same Guard.AgainstNull treatment as the other dependencies. The upper bound then becomes _timeNow.DateNow(timeZone). Using that same resolved time zone matters: "today" has to fall on the same local calendar boundaries that the lower bound already uses, or a dog far from the platform zone could gain or lose a day near midnight. I'm rejecting the option of leaving the sentinel date and filtering future days inside the algorithm. That would hide the time dependency and keep it untestable.

StrategySelector builds this strategy, so it has to pass its _timeNow. Its comment claiming goal streaks need no current time also has to be updated. Any other callers of the constructor, including tests, will probably need the extra argument too. Tests should pin down three things: the upper bound given to GoalStreaks equals the fake clock's date in the dog's zone, not the platform zone; the fallback to the platform zone still applies when the dog has no zone set; and a null timeNow is rejected.